When a design is recentred, its stitch blocks move but its fill regions and dots stay where they were, so they no longer line up with the blocks they belong to. Regions made of several rings also draw as one joined outline instead of separate closed shapes. Both should follow the design correctly.

The centring routine subtracts centerX and centerY from every StitchPath point of each StitchBlock, but it never touches RegionDataList or DotList. Those are drawn with the blocks, so after recentring they sit offset from the stitches. I will shift them by the same amounts, ring by ring for each region and point by point for the dots. PointF is a struct, so each element has to be reassigned by index, because changing a copy in a foreach would not compile. Separately, where a region is built, each ring's points go into the GraphicsPath through AddLines with no CloseFigure. Later rings can therefore join onto the open figure before it, and the region comes out wrong. Closing the figure after each ring keeps the rings apart.

A test should recentre a design that has regions and dots, then check that every ring point and every dot moved by the same offset as the stitch points. It should also check that a region with two separate rings produces two distinct areas rather than one bridged shape. Empty region and dot lists should pass through without error.